The "Need a Grimnyr" mood thought fires for Kyndred even when a Grimnyr colonist is standing right next to them in the colony. Only pawns in the world pawn list are taken into account, and colonists on a map are not in that list. So in a normal game every Kyndred at home gets the debuff no matter how many Grimnyr live there. A Grimnyr on the Kyndred's own map should clear the thought, and a Grimnyr elsewhere in the world should still count too.

Right now NeedAGrimnyr_ThoughtWorker counts living colonists with the RimKyn_Traits_Grimnyr hediff only in Find.WorldPawns.AllPawnsAlive. Pawns that are spawned on a map are not world pawns, so a Grimnyr living in the home colony is invisible to the check and the Kyndred falls into stage 1. The tests missed this because the Colonist helper puts every pawn into the world list, even when it also puts the pawn on a map. That is not how the game stores pawns.

I will count over the world pawns unioned with pawn.Map?.mapPawns.AllPawns, falling back to an empty list when the Kyndred has no map. I am keeping the world list instead of switching to the map only, so that a Grimnyr travelling or otherwise off-map still satisfies the need. Union also drops a pawn that shows up in both sources, though with a count compared against 1 a duplicate would not matter anyway. A Grimnyr on some other player map is still not counted. I'll leave that as it is and update the header comment to say "their map or the world pawn list".

The helper has to change so that a pawn goes either onto its map or, when there is no map, into the world list. That changes the expected GetColonySizeOnAnyMap(away) from 4 to 1, probably because fewer colonists now sit in the world list, and that function still needs a look. The thought test should pin down that a Grimnyr on the same map makes the thought inactive. It should also check that a world-only Grimnyr makes it inactive for a mapless Kyndred.